The formula parser rejects or misreads several reference forms that spreadsheets write and that our own R1C1 output produces. A range whose corners mix absolute and relative parts, such as $A$1:A5, comes out wrong because the whole range takes the first corner's kind. References to another workbook's sheet ([Book1.xlsx]Sheet1!A1), table references (Table1[Col], Table1[[#Headers],[A]:[B]]), whole rows written $2:$3 or Sheet2!1:1, and R1C1 whole rows or columns (R1, C[-4], R1:R2) fail to parse. All of these should parse to the range they name so that formulas load and recalculate correctly.

Today MakeRange builds a range from two CellExpression corners, or an ExternalCellExpression and a CellExpression, by taking the minimum row and column and the absolute differences. It then stamps the result with the first corner's RowRelative and ColumnRelative. That is only correct when both corners agree. A relative corner is stored as an offset from the formula's cell and an absolute one as a sheet index, so in $A$1:A5 the arithmetic mixes an index with an offset. The resulting range is both the wrong size and marked absolute.

My fix is to have MakeRange and the external branch share one helper. Where the two corners disagree on a dimension, it converts the relative corner to a sheet index by adding baseRow or baseColumn. That dimension is then relative only if both corners are. When the corners agree, nothing is added and the result is what it was before. This needs baseRow and baseColumn, so MakeRange stops being static. I prefer this to a richer range type with per-corner flags: RangeExpression and ExternalRangeExpression already take one relative flag per dimension, and freezing a mixed side to absolute indexes keeps the range correct for the cell being parsed.

The other gaps are all in primary parsing. For a workbook-qualified sheet, when the word starts with '[', I advance past the matching ']' and keep the bracketed book as part of the sheet name before reading the rest of the word. If there is no ']', IndexOf returns -1, and clamping with Math.Max leaves pos where it was. Structured references appear as a bare name followed by '['. I scan brackets with a depth counter until they balance, raise "']' expected" if the text ends first, and return an expression holding the full text for later resolution as a table.

For whole rows, the digit path already calls TryWholeRowRange, but $2:$3 starts with '$' and Sheet2!1:1 reaches the cell-reference path instead. When an A1 cell read fails there, I reset to start and try a whole row, passing the sheet along. TryWholeRowRange then takes a sheet argument and builds an ExternalRangeExpression when one is given, with -1 for column start and count as in the local case. In R1C1, ReadR1C1Part for R and C currently has to succeed for both, so R1 or C[-4] falls through. I read both parts separately. If exactly one matched and no name character or '(' follows, I build a whole-row or whole-column range. An optional ':' with a second part of the same letter gives the far end. If the second part is followed by more name characters or by a C (as in R1:R2C3), I back up and treat it as a single row, so the rest parses as a range of cells.

There are edge cases to watch. Reversed ends such as R3:R1 go through Math.Min and Math.Abs. When the far end's flag is read, `relative` is overwritten, so the range uses the far end's kind; mixed R1C1 row ends probably deserve the same care as $A$1:A5, but I am not solving that here. The digit path passes null, so its behaviour does not change.

Tests should cover the following. $A$1:A5 and A1:$A$5 parsed from a non-origin cell must yield the correct absolute bounds, with the row dimension not relative. Same-kind ranges must be unchanged. [Book1.xlsx]Sheet1!A1 must keep the book in the sheet name. Table1[Col] and nested headers must keep their full text, and an unbalanced bracket must raise an error. $2:$3 and Sheet2!1:1 must parse as whole rows. R1, C[-4] and R1:R2 must parse in R1C1, while R1C1 and R1:R2C3 still parse as cells.